The boss sound manager uses a field called `flag` to stop the boss-music crossfade from restarting once the end-game fade-out has finished. The name says nothing about what it guards. Give it a descriptive name so the purpose is clear without reading the comment. Behaviour must not change.

In `boss_sound_manager`, the private bool `flag` is set to true at the very end of the end-game fade coroutine, after its loop of `yield return null`. `startFade` only starts the `fade()` coroutine while `flag` is false. That is what stops a later crossfade from bringing the music back after the game has ended. The only explanation is the comment above the check, and the name itself tells a reader nothing. I'm renaming it to `endGameFadedOut` and rewording that comment to use the new name. I'm not adding a new state mechanism or changing when it is set.

Because the field is private, the usages in this class should be the whole story: the declaration, the check in `startFade`, and the assignment. I should still grep to make sure nothing reaches it by reflection or string name. The behaviour is unchanged: the value starts false, becomes true only after the fade-out finishes, and any `startFade` call after that is ignored. A test should confirm that calling `startFade` after the end-game fade completes starts no coroutine.